Running the time sync program with a number of seconds should move the system clock by that amount. Today nothing changes: the sync step reports success without ever setting the clock. Users who rely on the tool to adjust local time get nothing, and no error tells them so.

Right now `SyncTime(DateTime currentTime)` just returns true. The caller therefore believes the clock was set, but nothing reaches the OS. The fix is to build a `TimeHelper.SystemTime` from the given `DateTime` and pass it by ref to `TimeHelper.SetLocalTime`, returning that call's result so a real failure shows up. I use SetLocalTime and not a UTC setter because the value passed in is local time. Each field (year, month, day of week, day, hour, minute, second, milliseconds) is a ushort cast from the matching `DateTime` property. DayOfWeek converts directly because Sunday is 0, which is probably the order the struct expects.

The tests run the built program under mono with a preloaded stub that prints each SetLocalTime call. The tests check two things. First, an argument of "3600" gives exactly one call, at a time within 30 seconds after now plus one hour. Second, a non-numeric argument gives no call at all. That second case depends on the caller's parsing, which I should check.